The shop's end-to-end tests cover purchases and the battle pass, but nothing checks the saving pot the server hands out or the piggy bank that a paid purchase opens. Both should fill from a won level and keep what they saved into the next start. Offline, the pot's hall entry should end at the offline alert. Online, the pot should show what the level saved, and its buy should end unpaid at the store. The piggy bank should show its coins, its bet and its help text. This flow needs a test so regressions surface.

The test harness already lets a run stand for the server. "!online" sets the connection up. "!resp" builds a response from typed fields and runs it as if it came off the wire. "!add" puts items into the bag. What it cannot express is the server confirming a paid order, and the piggy bank only opens after such a confirmation. Without that, a test can reach the saving pot (the server gives it through a 15686 response) but never the piggy bank.

So I am adding a "!paid GOOD" line. It goes through the same path the game uses for a real confirmation, not through poking the piggy bank's state directly. The handler fills a ChargeResultData with the good id, an order id, the current time and the valid flag. It writes that after RePurchaseResponse.dataID with writeDataFullNotNull, then reads the bytes back through BytesControl.createResponse and runs the message. This mirrors the tail of the existing response helper, so the message goes through the normal readFromStream and run. Whatever the game does on a confirmed order is then what the test sees. Setting fields on the player would skip exactly the logic I want covered. The class doc comment gets the new line form alongside the others.

The test runs two starts in one folder. The first reaches the hall, goes online, gets the pot, confirms good 1001 and plays level 1 to a win. That sequence lives in a winLevel1 constant, because it is long and other jobs will likely reuse it. The second start checks that both savings survived. It taps the pot's hall entry while offline and expects the screens to include the error alert. Then it reconnects, goes online, opens the pot and buys. The buy should end at the "PurchasingUnavailable" alert, since the store has no real purchasing here. Then it opens the piggy bank and its info.

The numbers to pin down are the pot's Text_save of "100" and Text_goldMax of "1000". For the piggy bank I expect gold_num "600" and text_bet "+20%". The 600 is 500 from the purchase plus 20% of the level's 500 coins. Asserting the exact total is the point: it shows the purchase opened the bank and the level added its share, and both survived the restart. The help text key "Piggy_help_tips" confirms the info screen wires up. The run's error output must be empty.

There is an edge case in the offline tap. The pot UI probably hides itself during its enter when it finds no connection. UILogicBase then still runs afterEnter and showOver on a closed UI. So alongside this I am returning early in the enter path when _isShow is already false. I still need to check whether other UIs relied on afterEnter running after hiding. Separately, HEnterLevelUI compares mainLineLevel against placement.activeLv without first checking useAd. The check is now guarded by useAd, so the placement's activeLv is only compared when useAd is true. Playing level 1 from a fresh save goes through that screen, which is probably why it matters here.

One thing I am unsure of is the exact wait counts; I am following the existing tests' pacing. The assertion on tapping the right-hand activity entry followed by "screens:" containing error pins that the offline check happens on the tap itself.